Several places in PowerSTAT cast values to string even though they already are strings. Examples are ListView subitem text, label text and localized resource strings. These redundant casts clutter the code and get flagged by analyzers. Remove them without changing any behavior.

In the routine that writes instrument settings into PARFile, the BandwidthLimit value is passed as (string)InstrumentProperties.Items[6].SubItems[1].Text. The neighboring EFilter, E2Filter, IFilter and LCIBandwidthLimit calls pass the same kind of .Text value with no cast. SubItem.Text is already a string, so the cast is a no-op. It only makes this one line look as if it needs special handling. I drop the cast so it matches its neighbors. The same cleanup belongs in the other places that cast .Text or the Strings resource properties.

One exception is where the cast source is an element like limits.Filters[...] or limits.BandwidthLimits[...]. I still need to check that those collections are typed as strings. If either is a non-generic list, removing the cast would break compilation. In one place BandwidthLimits is already assigned uncast, which probably means it is typed.

No runtime behavior changes, so a build plus the existing save/load round trip of a PAR file is enough. That round trip should keep the BandwidthLimit key value the same.